In the item-use dialog, the local that holds each item type's use limit is called `num`. The name says nothing about what the number means, so the way gift bundle limits, recovery potion needs and stack count combine into the slider maximum is hard to follow. Rename it to say what it holds, without changing behaviour.

Right now the method starts `num` at int.MaxValue. For a GiftBundle it sets `num` to the bundle's UseLimit. For a RecoverPotion it sets it to the ceiling of the remaining amount divided by the potion's recover value. It then takes the smaller of `num` and itemInfo.count, raises that to at least 1, and stores it in maxUseNum. The logic is correct. The trouble is that `num` could be any count at all, and the comments have to explain what it means. Calling it `useLimit` puts that meaning in the name. I'm keeping the switch as it is rather than pulling it out into a helper, because that would change more than a rename needs to.

Behaviour must not change. That includes the int.MaxValue default for other item types, the floor of 1 on maxUseNum that keeps the slider's division positive, and the early return in the gift branch. The same vague `num` shows up elsewhere, for example in the mail view's shown-row count, and I'm renaming those in the same pass. A test should confirm that maxUseNum still equals max(1, min(limit, count)) for a gift bundle, a potion, and some other item type.